The job tests each repeat the same boilerplate. Entering a room and waiting for its enter answer and slots is copied into several tests, and so are the temp data folder, the client config rows and the launch Game object. Fold each into one shared helper so tests stay short and consistent.

In the gift test I clear Room.CurrentRoom, call GameNetHandler.EnterRoomReq(9, null), and step until the current room is set. Then I call Room.GetRoomSlotReq(false) and step until Players is filled. The couple and dance tests carry the same five lines with other room numbers. Other patterns are duplicated too: the temp folder built from a GUID, the three ClientConfig rows, and the Game object setup that keeps the first TCPClient. LaunchJobTests also has its own Step.

I'll put EnterRoom(roomno), NewFolder, LoadClientConfigs and AddGameObject in JobSetup. The test files reach them with a static using of JobSetup, and that also lets LaunchJobTests drop its private Step. That Step slept 10 ms a frame for download threads, so the shared Step needs a look to confirm it behaves the same. I don't want a test base class, because the tests already share a static helper class. The gift test should still find the room's player amy (2002) before it opens PresentSendWindow.